The Ethernet settings view model still carries a hard-coded list of two LAN entries. One is a default entry and the other is a fixed "LAN2" with literal addresses and port "5555". Nothing derives these from the device configuration. This placeholder data should go, so the view model reflects only real state from the device model and stops presenting misleading fixed values.

Today SettingsEthernetModelView keeps a private ObservableCollection<CommonSetup> behind a CommonSettingLans property that raises NotifyPropertyChanged. The constructor fills it with a default CommonSetup and a second entry whose values are literals: "LAN2", 192.168.0.11, mask 255.255.252.0, gateway 192.168.0.1, port "5555". None of this comes from DeviceModel.GetInstans(). The view model already exposes the real data through Ethernet and Iec104Svr, and it rebuilds state on ParseConfigComplete. So this collection looks like leftover scaffolding that could show a user addresses the device never had.

I could rewire CommonSettingLans to the Ethernet section instead of removing it. But Ethernet already serves that role, and I don't want two sources of truth. I'll remove the field, the property and the constructor seeding. The constructor keeps its command setup and ParseConfigComplete subscription. I still need to check XAML and other views for bindings to CommonSettingLans. WPF bindings fail silently, so a stale one would only show up in the binding trace output. If CommonSetup and the ObservableCollection import end up unused, they can probably be cleaned up too. A test should confirm the settings view loads without binding errors and still shows the Ethernet values parsed from a configuration.